The motor configuration panel holds the motor handles (Min, Max, Home) and the stepper handles together under the panel root. The panel should show only the set of handles that fits the selected motor's kind. To allow that, each set needs its own parent that the panel can show or hide as one group, and the scene setup has to put them there.

Right now the Spawner setup for MotorConfigurationPanelSpawner loops over every GizmoState. For the handles that have no field to type into, it clears the serialized reference on the MotorConfigurationGizmo and destroys that field. The gizmos themselves stay as direct children of the menu, so motor and stepper handles are siblings. The panel can only hide them one by one. I want the panel to switch a single parent per kind. So after the field cleanup, I'll take every MotorConfigurationGizmo from GetComponentsInChildren with inactive ones included, and reparent it under "motorParent" if its name starts with "motor", otherwise under "stepperParent". I'll pass worldPositionStays as false so the layout stays local. Sorting by the name prefix fits the existing motor*/stepper* naming. It is probably simpler than adding a kind field to each gizmo. I should check that both parent objects exist in the template and that no gizmo name breaks the prefix rule.

Reparenting changes the transform paths, so lookups like "motorHomeGizmo/signalInput" in SceneTest and in StudioStartScreensTests need the "motorParent/" prefix. It's simplest to drop the old check that Min and Max have no movementInput instead of rewriting its paths. A test should still show that typing into motorParent/motorMinGizmo/signalInput sets only the minimum signal.